The label printing tests leave the page files they send to the printer lying in the printer output folder. Each run of the barcode, price, stickers and four-sticker sheet tests adds more files there, so the folder grows without bound and the tests clean up nothing after themselves. I want each of these tests to check only how many pages the report printed, and to leave the output folder as it found it once it has counted them. That keeps repeated runs tidy, and later runs start from the same folder as earlier ones.

Today the shared helper Printed takes a report name and a job to run. It resolves the printer output folder from the PrinterOutputFolder app setting, falling back to a "printer" folder under the temp path, creates it, and takes a snapshot of the files already there. It runs the job while asserting that no preview dialog opened. It then returns the sorted list of new file names that start with the report name followed by "_2". Every caller only calls .Count on that list, so the names and their order serve no purpose. The files themselves are never deleted, which is why they pile up.

The simplest fix is to have Printed own the cleanup. It still diffs against the Before snapshot and filters on the report prefix, but it keeps full paths rather than bare file names so they can be deleted. It then calls File.Delete on each one and returns the count as an Integer. I drop the OrderBy and the Select to names, since nothing reads them. I could keep returning the list and delete in each test, or delete everything in the folder, but deleting only the files this job produced avoids touching anything else that may sit in a shared temp folder. The filter on the report name plus "_2" already narrows the set, so only this report's pages go. Changing the return type to a count matches the one thing every caller checks, and the doc comment has to say that it counts and removes.

One edge case is that a leftover file from an earlier run that matches the prefix is still excluded by the Before snapshot, so the counts stay correct even when the folder is not empty. Files that do not match the prefix are new but not this report's, and they are left alone, as they are today. If the job throws or the preview assertion fails, the deletion does not run. That matches today's behaviour of leaving files, and I accept it. Whether File.Delete works while the printer still holds a file open probably needs a look, but the job runs to completion before the deletion.

All four callers need updating: the barcode test expecting 2 pages with two copies, the price label expecting 1, the stickers expecting 1, and the four-sticker Fenlavik sheet expecting 2. Each drops its .Count. The assertions themselves keep pinning down the page count per report, and running the suite twice should now leave the output folder free of these pages.